Saving user-defined fields through the web service fails or drops values when the library-side copy of a field does not match what was submitted. If the library entry has no field object yet, or holds a field of a different type, the save either throws or skips the value entirely. The decision to skip is made from the library entry's own modifiable flag, not from what the client sent. Submitted integer, string, boolean, double, date/time, long and table fields should be applied whenever the submitted field says it is modifiable, whatever the library entry currently holds.

In this method each submitted field `udf1` is matched to an entry in `tmpList`. Some properties are always copied: InInactiveFolder, Mandatory and Tag. The value copy is guarded by `tmpList[index].Field.Modifiable`, which reads the library-side field. Inside the guard, an exact-type test on `udf1.Field` picks a branch. That branch casts `tmpList[index].Field` to the matching `Valraria.Data` type and writes Value and Tag into it. This assumes the library entry already holds a field object of exactly the same kind as the submitted one.

That assumption is the problem. If `tmpList[index].Field` is null, the guard itself dereferences null before any branch runs. If it holds a different Mx type than the one submitted, the cast inside the branch throws. Even when the type matches, gating on the library's flag means the client's own statement of modifiability is ignored. So I will gate on `udf1.Field.Modifiable` instead. I will also give each branch a fresh `Valraria.Data` instance of the matching type, assigned to `tmpList[index].Field` before the copy. Each cast then targets an object the branch just created, so it cannot fail on a null or mismatched field.

An alternative would be to create a new instance only when the existing field is null or of the wrong type, and otherwise reuse it. That adds a type check per branch and keeps two code paths alive. The exact-type dispatch already runs on the submitted field, so the simplest consistent rule is that the submitted type decides the stored type. The cost is that anything else on the old library field object is not carried onto the new one. That includes its Modifiable flag, and perhaps other properties that still need a look. I need to check whether anything downstream reads those from `tmpList[index].Field` after this method.

Several edge cases shift with this rule. In the string branch, a null submitted Value is still not copied, but the target is now a brand-new MxString. The comment about the library field "keeping its own value" then probably no longer holds, and it should be revisited. The same applies to the date/time branch, which copies TimeValue, the date and Value only when non-null. The table branch iterates `((MxTable)udf1.Field).Items` to carry over tags. I should check whether that loop body reads items or options from `tmpList[index].Field`, since the new MxTable starts empty. The last branch for unrecognised types gets no new instance, so its behaviour there needs a look too. If `udf1.Field` itself can be null, the new guard throws where the old one did not.

Tests should cover these cases. One submits each listed type against a library entry whose Field is null and checks that Value and Tag arrive. Another submits a type that differs from the library entry's type and checks that no cast error occurs and the stored type follows the submission. A third submits a field marked non-modifiable and checks that nothing is copied. A last test checks the null-string and table-tag behaviour against whatever the new instances default to.